The movement tests and held-item tests read a body's heading straight from `eulerAngles.y`. That value is only reliable while the object stays upright. Once the body, camera or a placed table picks up any pitch or roll, the same heading can come back as a quite different y angle, and the assertions fail for reasons unrelated to turning.

I want these heading checks to measure the actual horizontal facing, in the same 0–360 range the tests already expect (5, 90, 350).

Separately, the fake mouse-button input is being simplified, so the tests' calls to it need to follow its new, shorter form.

Right now the tests check turning with `Body.eulerAngles.y`, `Camera.main.transform.eulerAngles.y` and, in the held-item tests, `table.transform.eulerAngles.y`. Unity rebuilds those Euler angles from the quaternion. When the rotation has pitch or roll, the decomposition can flip, for example to x near 180 with y offset by 180. So y is not a stable heading. The camera is probably pitched during play, and the body or a placed item may pick up tilt from physics.

I'll compare against a shared helper on `Game`, `Game.Yaw(transform)`, that derives the heading independently of pitch and roll. It should hand back degrees in [0, 360) so the existing expectations still line up: 5 after a rightward drag, 350 after turning left by 10, and 90 for the table. Wrapping matters at the 350 case: a signed result of -10 would break that assertion. I'm putting it in one place rather than normalising inline in each test, because several test classes need it. The tolerance of 1 degree stays as it is. The `getRotX()` checks are untouched, since they read the controller's own value.

The second part follows a change to the test input fake. `Input.SetMouseButton` is losing its last boolean. That argument was probably a per-frame edge flag (pressed or released this frame) that the fake can now work out from the previous state. Every call site here drops it: `PressScreen`, the right-button press in `TouchesCountOnlyWhilePressedAndNotOnTheJumpButton`, and the release before `OnPointerUpSafe`. The first two booleans stay exactly as they were. Other test files that call `SetMouseButton` probably need the same edit, and that still needs a look. The movement assertions themselves don't change, so passing tests confirm the input fake behaves as before.